The validation flags in the ware-entry code are named `result` and `result2`. One holds the outcome of the excise-label format check, the other the outcome of the refund receipt-number check. From the names alone, a reader cannot tell which check each boolean records. This makes the validation branches harder to read and maintain. The names should state what each flag means. Behaviour must not change.

Right now the code matches `CurentWare.ExciseLabel` against the label pattern and stores the answer in `result`. If it does not match, it shows "Некоректний формат акцизної марки" and breaks. Further down, on the refund path, it matches `waresListView.checkNum.Text` against `^(\d+|\d+\.\d+\.\d+)$` and stores that in `result2`. If that fails, it shows "Некоректний формат номера чека" and breaks. Both names are generic, and the numeric suffix implies the two flags are related when they are not. I'm renaming them to `labelFormatValid` and `checkNumFormatValid` so each negated `if` reads as what it checks.

I could drop the locals and put `Regex.IsMatch` straight into the `if`. That would make the long label pattern harder to read. A named boolean also sits well beside the explanatory comments above each check. The patterns, messages, `break`s and comments all stay exactly as they are. Each variable is local to its block, but I should still scan the method for any later reference to `result` or `result2` before renaming. This is a pure rename, so no new test is needed. Any existing checks on label and receipt-number validation should still pass, including accepted and rejected label formats and receipt numbers like 12.3.45.